When `VerAltasBajas` gets an empty list of altas/bajas headers, it crashes with a null reference instead of rendering anything. This happens for an emission or year that has no records. An empty input should produce no table at all, so the page loads quietly without an error when there is nothing to show.

Today `VerAltasBajas` calls `par_altasbajas.FirstOrDefault()` twice. The first call reads `EmisionID` for the hidden `emision_id` cell. The second reads `AltasBajasDetalles` to drive the detail rows. If the list is empty, `FirstOrDefault` returns null, so the very first dereference throws before any HTML is built. I want to fetch the first `AltaBajaCabecera` once into a local and return `String.Empty` if it is null. Both later uses then read from that local. Returning an empty string keeps the method's contract, which is to produce a string, and means callers don't need try/catch.

I'm not handling a null `par_altasbajas` itself, or a null `AltasBajasDetalles` on a real header. Those are different issues, and the callers probably need a look. A test should check three things: an empty list returns an empty string, a one-header list still renders the table with the right `emision_id`, and a multi-header list still uses only the first header.